In the validation branch of the security/user form, each failed check shows a warning through its own separately numbered FrmMessage variable, from message2 through message5. The numbering suggests the dialogs are connected or reused when they are not, and it makes the block harder to read and to copy when a new check is added. I want every branch to use one plain, consistent name for its dialog, while keeping the same messages, the same alarm icon and OK button, the same modal display, and the same clearing and refocusing of the password-repeat box.

The else-if chain checks txtUserNameSecu, txtPasswordSecu and txtPasswordSecu2 for empty text, then checks whether the two passwords differ. Each branch creates a new FrmMessage, sets lblMessage.Text, makes picAlarm and btnOk visible, and calls ShowDialog. The variables are named message2, message3, message4 and message5. The numbers probably go on from a message variable in the earlier branch above. They carry no meaning, because each dialog lives only inside its own branch block.

In C#, a local declared inside an if or else-if body is scoped to that block. The same name, message, can therefore be declared in every branch without a clash. The one thing I need to confirm is that no enclosing scope already declares a local called message, since C# rejects a nested local that shadows an outer one. The earlier branch's dialog sits inside its own block too, so it should not conflict. I could pull the repeated five lines into a helper that takes the text, which would cut more duplication. But that adds a new member and changes the shape of the method. Renaming is the smallest change that gets rid of the misleading numbering and leaves structure and behaviour alone.

Nothing else has to change. The Persian message strings stay exactly as they are. In the mismatch branch, txtPasswordSecu2 is still cleared and focused after the dialog closes. A test, or a careful manual check, should confirm that each empty-field case and the mismatch case still shows its own text with the alarm icon and OK button, and that the mismatch case still leaves the repeat box empty and focused. A successful compile shows the scoping is fine.